The cancel-job observer registry is not safe under concurrent use. If one thread subscribes or unsubscribes an observer while another is cancelling a job and walking the observer list, the list can be corrupted or the walk can throw. Subscribe, unsubscribe and cancellation should work reliably from any thread.

Right now Subscribe and UnSubscribe call Add and Remove on the shared observers collection with no synchronization. The cancel method iterates that same collection with foreach while it calls each observer inside a try block. That gives two failures. Concurrent Add or Remove calls can corrupt the collection's internal state. A change during the foreach makes the enumerator throw. A subtler case is an observer that unsubscribes itself from within its cancel callback, which breaks the loop even on a single thread. The syncRoot field is probably already declared, but I still need to check its declaration.

I'll lock on syncRoot for Add and Remove. In the cancel path, I'll copy the list into a snapshot while holding the lock and iterate the copy outside it. I won't hold the lock for the whole loop, because observer callbacks run arbitrary code. Holding the lock there would not stop a callback that subscribes or unsubscribes on the same thread from changing the list mid-loop, because C# locks are reentrant, and it would block other threads for the full duration of the cancellation. The trade-off is that an observer removed after the snapshot is taken can still be called once, which I accept. A test should subscribe and unsubscribe from several threads while cancel runs in a loop, with no exceptions. It should also check that an observer unsubscribing itself during cancellation does not break the iteration.